The base sensor display now reports a numeric value, unit, nickname and origin instead of a current value, formatted value and average. The temperature sensor no longer fits that shape. It must keep converting its reading to the user's chosen unit and pass the other fields through untouched.

Today `TemperatureSensorViewModel.FormatDisplay` unpacks a four-part tuple from the base: current value, formatted value, unit and average. It converts only the numeric current value through `_temperatureUnitProvider`, keeps Celsius when there is no provider, and returns the strings as they were. The base display contract is changing to value, unit, nickname and origin. The override has to match that tuple or it no longer lines up with `ConfigurableSensorViewModel`.

I keep the same approach and only reshape it: convert the numeric element and pass unit, nickname and origin through. I don't rewrite the unit string here. The `Unit` override already picks F or C from the provider, and the base probably builds its unit from that. A null reading should stay null, since the converter returns null for null input. Without a provider, the value stays in Celsius. A test should pin down three things. With Fahrenheit selected, the value is converted while nickname and origin are unchanged. With no provider, the Celsius value comes back as it was. A null value stays null.